When a running frame animation, whether on a sprite or on a material, is given a new and shorter frame list, it keeps its old frame position. That position can point past the end of the new list, so the animation breaks. It should restart from the first frame of the new list instead.

Right now `SetUp` on the sprite-based FrameAnimation and on FrameAnimationMaterial only replaces `frames` and then calls `SetCurrentSprite`. `currentFrame` keeps whatever value the running animation left behind. If the lights have advanced to a later frame and then get a one-element list, the index probably lands outside the list, and the lookup fails or shows the wrong frame. The simplest fix is to set `currentFrame` back to 0 in both `SetUp` methods, before `SetCurrentSprite`. I prefer that to clamping or wrapping the old index, because a new frame list is a fresh animation and should start at the beginning. Both classes have the same `SetUp` body, so both need the same change.

The test runs the lights animation and advances the court with a few shots. It checks that the lights are on "Lights 2" and the bottom on "Bottom 1.2", which proves the index is past zero. Then it calls `SetUp` with a single new sprite or material and asserts that exactly that object is now displayed.